The rules code has casts that do nothing, such as casting an integer expression to float right before dividing by a float literal, or casting a blueprint lookup to the type it already returns. They add noise and trigger redundant-cast warnings. Remove them without changing any results.

The score-to-modifier routine computes `(int)Math.Floor((float)(Score - 16) / 2.0f)` in both branches. Dividing by `2.0f` already promotes the integer difference to float, so the explicit `(float)` changes nothing. Dropping it gives the same value. For example, 17 still floors 0.5 to 0 and 15 still floors -0.5 to -1. The arithmetic stays as it is rather than being rewritten with integer division, because C# integer division truncates toward zero and would round negative odd differences differently. Both branches of the `if (Score >= 16)` are identical, which deserves a separate look, but this edit does not change either branch's result.

In the blueprint filter, `ActorFactory.Factory.Blueprints[item]` is probably already typed as `ActorBlueprint`, so the cast is redundant. That type needs confirming so that removing the cast still compiles. A test should confirm the modifier values for scores just above and below 16, including odd negatives.